In the training-sheet template editor (FichaTreinoEditorFrm), the fields sit too high in the form container. The description, sex/age, objective and observation fields and their labels appear to be crowded against or hidden by whatever occupies the top of the container. The exercise grid also runs too far down. The objective combo opens on the first enum name, which reads as if a real objective had been chosen. I want every field fully visible below the top area and the grid kept inside the form. When no objective is set, the combo should show a blank entry.

Right now the editor's constructor places everything in pnlFormContainer from the very top. txtDescricao is at y=10, the sex and age controls at y=40, cmbObjetivo and cmbStatus at y=70, txtObservacao at y=100 with a height of 80, and dtgExercicio at y=190 with a height of 200, so its bottom edge is at 390. Each LabelCmp sits 3 pixels below its control's top so the text lines up with the input. The problem is at the top of the container. Something probably occupies that band, most likely a header or toolbar from the base editor form, so the first rows overlap it and the whole stack ends up too low at the bottom.

The plain fix is to move the whole block down by one fixed amount. I'll use 45 pixels, which puts the description row at 55. The sex/age row goes to 85, objective and status to 115, observation to 145, and the grid to 235. Each label moves by the same amount, to 58, 88, 118 and 148, so the 3-pixel alignment stays. I could instead dock the controls or nest them in a layout panel. That would be cleaner in theory, but the rest of the form uses fixed Location values. A uniform offset keeps the form in that style and is easy to review. The x positions and widths stay the same.

Moving the grid down 45 pixels and leaving its height at 200 would push its bottom to 435, past where it ended before. So I shrink it to 140, which puts its bottom at 375, slightly above the old 390. That costs some visible exercise rows, but the grid already allows adding and deleting rows and will scroll. I'd still like someone to check the form at its default size and confirm nothing is clipped.

For cmbObjetivo, the items come from Enum.GetNames(typeof(TreinoObjetivoEnm)) and index 0 is selected by default. I'll overwrite the first item's text with an empty string. The item count and order stay the same, so index 0 still maps to the first enum member. It just shows as blank, meaning "not chosen". This assumes the first member of TreinoObjetivoEnm means "none" or "unset", which I should confirm in the enum. More importantly, I need to check how the form reads and writes this combo. If it uses SelectedIndex or casts the index to the enum, nothing else has to change. If it uses SelectedItem or Text with Enum.Parse, index 0 would now give an empty string and the parse would fail. That path would need handling for the blank entry, in both the load and the save direction.

A few related screens get small adjustments of other kinds. The professor wallet audit search gets a "Nome" label before its name box. The template list sets UseRecarregar. A menu handler passes sender to NaoDisponivel instead of a fixed item. None of these touch this constructor.

To verify, I'd check the controls' Location and Size values after construction and confirm nothing in pnlFormContainer starts above y=55. I'd also check that cmbObjetivo.Items[0] is an empty string with SelectedIndex 0, and that the item count equals the number of enum names. Then I'd round-trip a template with each objective, including the first one, through load and save and confirm the stored value doesn't change.